Computing bounds from a two-dimensional array of positions gives wrong results. Each row holds one position as longitude then latitude, but the bounds come out with swapped axes and with bogus points made from neighbouring values. Bounds should reflect exactly the positions in the array.

Right now the method flattens the rank-2 array with Cast<double>, which walks it in row-major order, then zips that list with itself shifted by one. For rows [a,b],[c,d] that yields pairs (a,b), (b,c), (c,d), so it produces a spurious coordinate (b,c) spanning two rows. It also treats the first value of each pair as latitude even though each row is [longitude, latitude]. Both faults feed wrong points into ToCoordinateBounds, so the bounds can be wildly off.

I'll iterate over row indices from 0 up to points.GetLength(0) and build one GeoCoordinate per row, taking latitude from column 1 and longitude from column 0. That removes the cross-row pairing and the axis swap in one go. The existing guard that returns (null, null) unless Rank is 2 stays. An array with zero rows now yields no coordinates, and how ToCoordinateBounds treats that probably needs a look. A test should use at least two rows with distinct longitude and latitude ranges. It should check that the bounds match only those positions, with the axes in the right order.